When the player wins the last fight of a ladder (one that is not the last of the tier), returning to the ladder screen skips the ladder-end sequence. The defeated team is never played out on the pre-fight screen, so the fight reward screen for the ladder never comes up. The player misses the ladder's reward, such as the defeated opponent's robot card. The ladder-end flow should show the defeated team, then present and pay the reward, and then land back on the ladder screen with the next ladder's first fight marked current.

Right now, when the ladder screen is shown it fills the ladder rows from the current progression. After a tier's last fight it plays the rows out and moves on to the tier unlock screen. There is no equivalent path when Globals.m_eFightEndStatus is LADDER_COMPLETED. The pre-fight screen holds the defeated-opponent grid and its end-of-ladder animation, which probably leads into the fight reward screen. Nothing triggers it when the menu comes back to the ladder screen, so the reward step simply never happens.

My plan is to have the ladder screen, after FillLadders, check for LADDER_COMPLETED. If it finds it, it finds the pre-fight screen under the main menu controller by MainMenuContoller.PrefightScreenName and calls ShowScreenAnimation on its PreFightScreen. That keeps the sequencing in the pre-fight screen, which already owns the defeated team. A separate reward flow on the ladder screen would mean copying that logic. The ladder screen gets shown again once the claim is done, and the status may still read LADDER_COMPLETED at that point. So I keep a per-instance bool, set it the first time, and skip on later showings; otherwise the screen would loop back into the animation forever. I also update the class summary to describe this flow.

The test should boot into the menu with ladder 0 fight 2 just completed and the status set to LADDER_COMPLETED. After about a second it should be on prefight_screen with duhh in the defeated grid's slot_3. A few seconds later it should be on the fight reward screen with the duhh reward. Claiming should raise the duhh card count to 2 and return to the ladder screen. There, Ladder_2/Fight_1 should be current and Ladder_1/Fight_3 won, with no exceptions. The test resets the status to NONE afterwards.